The friend test checks the friend list and the assist through screens the test builds itself. It finds a grid under the core object and an assist button made on the spot, then fires the jump-out callbacks by hand. That proves little about what a player sees.

The test should follow the player's path instead. The friend tab's button is absent at the start and appears once the player reaches the stage that unlocks it. Tapping it brings the friend request. The rows show each friend's name and state. The tab's own assist button starts the assist, and the assist ends on its own.

Today `FriendsArriveAndTheActiveOneAssistsInTheFight` starts the game, points it at the test server and waits for `received`. It assumes `UIFriendTrigger` asks for friends 3 s after the start. It then looks up a `UIGrid` at "GameCore/FriendTab/Grid" and only checks that rows named "A_9980_fb-active" and "I_9960_fb-idle" exist. The assist is started on a `UIFriendBtn` made with `GameRun.Screen`. It is ended by sending `HandleOnJumpOutComplete` false and then true to `FightMgr` and waiting 40 frames. None of this goes through the real tab, so it would still pass if the tab never showed or its rows were blank.

I want the test to walk the player's path, as the skill tree and shop tests now do with their tabs. After one frame I assert that "Tabs/ButtonFriend" is not there yet. Then I set `PlayerDataMgr.Instance.currentStage` to the `FriendTabHideStage` value from `ChaosModule.commonParamCfg` and call `FightMgr.OnStageChanged()` so the button appears, and I send it "OnClick". The trigger's 3 s delay now counts from the tab showing, so I update the comment to say so. Waiting on `received >= 0` stays as it is. The friend count, active count, aniform id and the Facebook check keep their assertions. I drop the `AllFriendCount` check because the rows' labels now carry the listing. Instead of bare existence checks I read the `friendName` label of the active row ("active") and the `friendState` label of the idle one ("Idle"). That pins what the player actually reads.

For the assist I send "FriendAssist" to the tab's own "ButtonFriendAssist" object rather than a made-up button. I don't fake the jump clips' events any more. I wait with `GameRun.Until` for `IsFriendAssisting` to turn false, so the real animation events must end the assist. If they never fire, the test fails instead of passing on a hand-sent message. The checks that the local assist id is used up and the aniform id stays "110" remain.

The cleanup needs care. The empty `FriendRsp` sent in `finally` exists so the next test starts without a friend. Now the request only goes out after the tab is tapped. If the test fails earlier, for example because the button never appears, no friend was received and there is nothing to clear. Sending the empty response then could only add noise on top of the real failure. So I guard it on `received >= 0` and still always stop the server and unhook `OnFriendReceived`.

The renamed test, `FriendsArriveOnTheFriendTabAndTheActiveOneAssistsInTheFight`, should pin down four things. The button is absent before the unlock stage. The tab's click brings exactly three friends with two active. The row labels read correctly. The tab's assist button starts an assist that ends by itself, with no engine exceptions.